The tests drive the application's file dialogs too loosely. The open-project test sets OpenFileDialog.FileName ahead of time and then just presses Open, so it never types a name the way a user does. The file-load test drops both files and never uses the "get files" button's dialog at all. I want tests that answer a file dialog by typing a file name and pressing Open. The file-load test should use the "get files" button for one of its files.

Today OpenProject_FromMenu_LoadsProjectParameters sets MainWindow().OpenFileDialog.FileName to the project path before clicking the menu item. The ModalCloser then runs a local PressOpen, which walks the dialog's controls and clicks any Button whose text is "Open". That preset is a shortcut: it skips the file-name box a user actually types into. The file-load test adds a.pdf and b.pdf through DropFiles, so the path through GetFiles_Button and AddFilesDialog is never exercised. I want one reusable answer that takes a FileDialog and a path. It should write the path into the dialog's file-name combo box and then press Open. The dialog doesn't expose that combo box publicly, so I reach its fileNameComboBox field by reflection. That depends on the private field name staying stable, which I accept for test code. I move PressOpen into the shared test module beside the new answer, so both tests use the same helper.

For the file-load test I drop only a.pdf. I then write b.pdf next to the database, since a real file has to exist before the dialog accepts it. Inside the closer I pick it via f.AddFilesDialog and click GetFiles_Button. The existing assertions still require both a.pdf and b.pdf under Ablage/01_Entwurf/20_Lage_K1, so they now cover the drop path and the dialog path together. The open-project test keeps its assertions on Act_DP_Filename and the project parameters.